With Show 3D on and the EFDC indices set to ALL, Build New Branches builds the wrong set of longitudinal profiles. A longitudinal branch sits at one J value and runs along I, so ALL should make one branch for each J in the grid. Today the range of branches follows I instead. On a grid that is not square, the user gets too many or too few profiles, some for J values that do not exist. ALL should give exactly one longitudinal branch per J, each holding every cell along I, with no error messages.

In frmCalibration, when strIndex is ALL, the loop bounds are set with IIf(IsLongitudinal, lowI, lowJ) and the same for the high end. Each index in that range becomes the fixed coordinate of one branch. For a longitudinal profile the fixed coordinate is J, and the stations run along I. So the code has the axes swapped: it counts branches over I when it should count them over J. The same swap affects transverse branches, which should count over I. On a grid of three I by two J, longitudinal ALL now tries J=1, 2 and 3. J=3 has no cells, so that branch is probably empty or fails in some way I still need to check.

The fix is to swap the arguments so that longitudinal uses lowJ/highJ and transverse uses lowI/highI. I will leave the explicit single-index and "3-5" range paths alone. There the user gives the fixed coordinate directly, so those are already correct. The comment above this code says ALL spans every index on the chosen axis. That still reads correctly once "axis" means the fixed coordinate. I will look at whether anything downstream assumes the old ranges, but I expect nothing does.

The test needs a grid where the I and J counts differ, otherwise the swap cannot show. I will write a BMD2 file with three I by two J cells, K=1, and load it as a third table. Then I set chkShow3D, choose that table, enter ALL with parameter "do", and click btnEfdcBuildBranches. The test should check that cboBranch lists exactly "Longitudinal Profile (J=1)" and "(J=2)". Each should contain the stations I=1..3 at its J, in order. It should also check that UI.Messages stays empty, so a phantom J=3 branch cannot slip by quietly.